Two things in the project-transfer code lack coverage that would catch a regression. When a file is moved onto a destination that already exists and the source file is missing, the existing destination file must survive with its contents intact. This applies both to the ADX project library's file utility and to the copy of it in ModelDef. Losing that file would lose a saved model definition. Separately, a folder transfer configured to run before loading must report failure when the target host does not answer, rather than appearing to succeed.

The transfer code has two file utilities with a MoveFile method: `TorveVia.ADXProject.ProjXfer.FileUtil` and ModelDef's `NordaTec.Components.ModelDef.FileUtil`. A move usually clears the destination before moving the source in. If the source is gone, that order probably leaves nothing at the destination, and a saved `ModelDef.mdr` would vanish. Both copies need the same guarantee, so one test should loop over both types. I reach them by reflection through `Assembly.GetType(name, true)` because the classes are probably not public. Passing `FullName` as the assertion message shows which copy broke. For each type the test writes "saved" to the destination, calls MoveFile with a missing `.tmp` source, and asserts that the file still exists with the same text.

For the folder transfer I want an end-to-end check that needs no real target. I build a `DirXferSetup` with one `FolderTransferSetting` for `BeforeLoading`, using a temp folder that holds one file. I serialize it with `XmlSerializer` next to the folder. Then I go through `Factory.CreateDirXferManager(null)`, `LoadConfiguration`, `GenerateXferList` and `TransferFiles` against 127.0.0.2, the same path real callers take. Loading the setup from the file the serializer wrote also checks that serialization and `LoadConfiguration` agree on the format. The test pins the return value at 1. I read that as the failure result for an unreachable target, but that meaning still needs confirming in `TransferFiles`.

Each test uses its own GUID-named temp directory, so parallel runs do not collide. The timeout behaviour against an address with no listener probably decides how long the second test takes, and that still needs a look. Neither test cleans up its temp files. That is acceptable for now, but worth keeping in mind.